The scene builders set up each loading screen in two separate steps. First they create the panel, then they attach a slider to it in a second statement. This happens nine times across the main menu and the level selection: three loading screens in each scene, plus three ad screens in the level selection. Each pair repeats the panel field, which makes the code long and lets a slider end up under the wrong screen after a copy-paste mistake. I want each screen to be created together with its slider in a single statement. The objects built and the fields assigned must stay exactly as they are today.

Today the builder has a small helper, `SliderIn`, that takes a parent object, creates a child named "slider" under it and adds a `Slider` to that child. Every loading screen is built in two statements. One assigns `Panel("loadingScreenN")` to a field, and the next passes that same field back into `SliderIn` to fill the matching slider field. The `MainMenu` setup does this for three screens. The levels setup does it for three loading screens and again for `adScreen1` to `adScreen3` with `adSlider1` to `adSlider3`. Each slider depends on the panel field being read back correctly, so a mismatched index in either statement quietly puts a slider under the wrong panel.

The underlying issue is that a screen and its slider are always made together, but the code treats them as two separate operations. I want one helper that builds the panel, creates the slider child inside it, and returns both. I'll name it `Loading`. It returns the panel `GameObject` and hands the slider back through an `out` parameter. With `out`, each call site fits in one line, `menu.loadingScreen1 = Loading("loadingScreen1", out menu.slider1)`. This works because the slider fields are plain fields on the component and so can be passed as `out` arguments. The other option the code suggests is a tuple return, but that would need deconstruction into two member fields or a temporary variable. Keeping `SliderIn` and chaining it would not remove the duplication. `SliderIn` has no remaining callers after this, so I'll delete it rather than leave dead code behind.

Behaviour has to stay the same. `Loading` must still call `Panel(name)` with the same name, and it must still create the child as `Obj("slider", screen)` with a `Slider` component. The objects are also created in the same order as before: panel, then slider, then the next panel. Anything that looks objects up by name or walks the hierarchy should therefore see no difference. The ad screens reuse the same helper even though they are not strictly loading screens. Their structure is identical, so a second helper would add nothing.

Separately, the host's "click" command now finds a button by checking whether `onClick.Methods()` contains the argument, where it used to call `onClick.Calls(arg)`. That is a change to the listener API in another file. It is probably worth a look to confirm that the buttons built in these scenes through `Btn` still resolve under the new lookup, although nothing in the scene builder itself depends on it.

A test should build both scenes and check that each of the nine screen fields is non-null and named as before. It should also check that each slider field is the `Slider` on a child named "slider" whose parent is the matching screen, for example that `slider2` sits under `loadingScreen2` and `adSlider3` sits under `adScreen3`. This pins down the pairing that the old two-statement form could break.